The challan button on the exam fee status page has its own copy of the "take the ticked students, change each one, reload the list, tell the user how many changed" routine, which the other bulk buttons already share. The two copies can drift apart in how they skip an empty selection, refresh the grid and word the count. Challan generation should go through the same shared routine, so every bulk action behaves and reports the same way. The challan numbering must stay as it is now.

Today `changestudents` takes a SQL string with @p0 as the exam and @p1 as a roll no. For each selected student it runs that SQL, counts a student when `CoeDb.Execute` returns more than zero, calls `Buttongo_Click(this, EventArgs.Empty)` and alerts the message plus the count. `btnChallan_Click` cannot use it because each student needs a running challan number. The handler reads `max(challan_no)` once, gives the next number only when the update actually hits a row, and adds `done` to `challan`. So it rebuilds the whole loop, its own empty check, refresh and alert.

I make the per-student step the thing `changestudents` receives: a function that takes the roll no and returns whether it changed something. The SQL version stays as a thin overload that wraps `CoeDb.Execute`, so the existing callers do not change. Challan becomes a lambda that captures `challan` and updates it after each student. That keeps the numbering working without a second loop. A second delegate type or an extra parameter for the challan number would fit only this one caller, so I avoid both.

There are small behaviour shifts I accept. The count now goes up by one per student whose update returned more than zero, not by the row count. The refresh passes `this` and empty args instead of the handler's own. The max-challan query now runs even when nothing is ticked, though nothing is written in that case. The fallback update inside the loop stays as it is. A test should check that consecutive students get consecutive challan numbers, that students already holding a challan neither use up a number nor add to the count, and that the alert text stays "Challan Generated For N Students".